When the Ogg Vorbis encoder runs in fixed-bitrate mode, the number picked in the OGG bitrate box (a kbps figure) is handed to the encoder as if it were bits per second. Files come out at the wrong rate or fail to encode. The chosen kbps value should give a file at that bitrate.

In bitrate mode the form parses cboOGGBitrate.Text and sets BitrateMax, BitrateMin and BitrateNominal on m_clsEncOGG to that same value, so that the bitrate stays fixed. The combo holds kilobits per second. The encoder probably passes these fields straight through to libvorbis's managed-bitrate setup, which expects bits per second. A value like 128 therefore asks for 128 bps, which Vorbis cannot produce. I could change EncoderOGG to take kbps instead. But its properties probably already use bits per second, the unit the library works in, and other callers may depend on that. So the unit conversion belongs at the form, where the kbps value comes from the user.

I will multiply each of the three assignments by 1000 and keep all three equal so the rate stays fixed. Quality mode is a separate branch and stays as it is. A test should run the encoder in Bitrate mode with values in bits per second, the same way the form now sets them. It should check that Init and encoding succeed and that the file decodes back with its comments.